Under Mono, the toolbar at the top of forms derived from the base form can end up with no visible height, so its buttons are hidden. On load, the top dock area should always grow tall enough to show the toolbar and its buttons, on every platform.

Today `OnLoad` sizes the top dock area `_frm_Base_Toolbars_Dock_Area_Top` from `_barra.PreferredSize.Height` alone. If that is taller than the dock area, the area grows by the difference. Under Mono, a `ToolStrip` that has already been laid out at height 0 can report a preferred height of 0. The difference then comes out zero or negative, the `falta > 0` branch never runs, and the bar stays collapsed. Trusting `PreferredSize` is exactly what fails, so I want a second measurement that doesn't depend on the bar's current layout.

I'll take the tallest item's `GetPreferredSize(Size.Empty).Height`, add the bar's vertical padding plus a small margin of 2, and use whichever is larger of that and `PreferredSize.Height`. Taking the maximum means platforms that already report correctly keep the same or a larger result. `DefaultIfEmpty(0)` covers a bar with no items. A test should check that a bar with items gives the dock area a nonzero height. It should also check that a bar with no items doesn't throw.